Several countries in the country code table carry the wrong two-letter code, so looking a country up by its Alpha2 code often returns the wrong country. For example, "AT", "CH", "PR" and "AN" each return an earlier entry, and Austria, Bahrain, Switzerland and Puerto Rico cannot be reached at all under their real codes. El Salvador's three-letter code is a padded placeholder, and one of Puerto Rico's calling codes has a stray leading space, so it never matches. I want these entries to carry their real ISO codes so lookups return the intended country.

The table is a long run of list.Add calls in BuildCollection, and FromAlpha2 returns the first entry whose Alpha2 equals the argument, using FirstOrDefault. When two entries share a code, the earlier one wins. The comments in the file explain this outcome rather than flag it as wrong. They state that "AU" gives Australia before Austria, that "BH" gives Bahamas before Bahrain, that "AN" gives Andorra instead of Netherlands Antilles, and that "CH" gives Chile instead of Switzerland. "PR" is shared by North Korea, Paraguay, Portugal and Puerto Rico, so Puerto Rico is unreachable. Ukraine carries "UK" and United Arab Emirates carries "AR", which collides with Argentina.

The cause is bad data, not bad lookup logic. Most of these countries are simply tagged with the wrong code. I fix the values: Andorra "AD", Antarctica "AQ", Antigua and Barbuda "AG", Austria "AT", Bahamas "BS", Chile "CL", China "CN", El Salvador "SV", North Korea "KP", Paraguay "PY", Portugal "PT", Ukraine "UA" and United Arab Emirates "AE". Once these are corrected, Australia, Bahrain, Switzerland, Netherlands Antilles and Puerto Rico keep their existing codes and become the first matches for them. I could change FromAlpha2 to detect duplicates, throw on them, or return every match. That would only report the wrong data, and it would change the method's contract for every caller, so I leave the first-match rule in place.

Two other fixes belong with this. El Salvador's Alpha3 is "EL ", with a trailing space, and nothing would ever pass that to FromAlpha3, so I give it "SLV". Many other Alpha3 values, such as "UNI" and "NET", are truncated names rather than ISO codes. The comment about "UNI" resolving to United Arab Emirates stays true. Cleaning up Alpha3 is a larger job and I keep it separate. Puerto Rico's second calling code is " 1-939" with a leading space, so an exact string comparison on "1-939" can never match. I trim it.

The comments have to follow the data. The example in FromAlpha2 now uses "AR", which Argentina and Armenia still share, with Argentina listed first. That duplicate remains, and the comment documents it accurately. The Netherlands Antilles comment now says that "AN" returns that country. The Switzerland comment says that no earlier entry has "CH". The "599" remark about Curacao stays.

Callers that stored or compared the old wrong codes, for example "UK" for Ukraine or "PR" expecting Portugal, will now get a different result or null. Any persisted data or caller that relies on those values probably needs a look. I also have not audited every other entry in the table. Several two-letter values outside these hunks look doubtful, including a few that may share a value with an entry I am fixing, and they still need a check rather than assumptions.

Tests should pin down the lookups this fixes. "AT" should return Austria and "AU" Australia. "BH" should return Bahrain and "BS" Bahamas. "CH" should return Switzerland, with "CL" for Chile and "CN" for China. "PR" should return Puerto Rico, with "PT", "PY" and "KP" for the others. Tests should also cover "AN" for Netherlands Antilles, "AD", "AQ", "UA", "AE" and "SV". FromAlpha3("SLV") should return El Salvador. Puerto Rico's calling codes should contain exactly "1-939" with no surrounding whitespace. A broader test asserting that every Alpha2 value in the collection is unique would currently fail because of "AR" and other duplicates, so for now I keep the assertions to specific entries.